In the headless harness, the game never learns about two contacts that no player reports. The all-clear check object, which sweeps the whole field, never touches the blocks that remain. A block that rises to the death line never touches that line. Because of this, all-clear and game-over logic that depends on those collisions never fires, and play runs can't reach those outcomes. Both contacts should be reported every frame.

Right now Engine.AfterFrame points straight at WatchPopups, in Program's own setup and in Play's setup. Collisions only happen when something calls Engine.Contact, and nothing does so for Block_CheckCollider or Block_Die. The game code probably waits for those contacts to decide whether the field is clear or a block has reached the line, so those branches stay dead. The natural place to fake them is the per-frame hook. I'm adding an AfterFrame that calls a new Touches step and then WatchPopups, and pointing both Program and Play at it, so the popup watching still runs after the contacts are delivered.

Touches looks up both objects by name. It returns early when neither exists, for example in scenes outside gameplay. Then it walks Engine.Objects for active objects tagged Block_Normal. The probe touches every such block whenever the probe is active. The line touches a block only when the block's y is at or above the line's y. Each of the two is checked for null and for activeInHierarchy on its own, because one may exist without the other.

A test should cover two cases. First, an active probe reaches Engine.Contact once for each active normal block. Second, Block_Die reaches Engine.Contact only for blocks at or above its y.